Test code in several places repeats the same two-step sequence to bring a scanner up as a connected server, or as a client. One test class keeps private helpers for this that others can't use. The shared setup should be available to all tests so scenarios read uniformly.

Right now this test file, and a few others, spell out `s.Dial(ListenPort)` followed by `UntilListed(s, BTConnectionType.Server)` each time a scanner should link in. The client case is written as `BTMain.AddDevice` plus `UntilListed(..., Client)`. One test class already wraps both pairs in private `Client` and `Server` methods that return the scanner, but nobody else can reach them. I'll move them into the common base beside `UntilListed`, give each a doc comment, and delete the private copies. The return values go, because none of the callers I'm converting use them.

`Server` needs the instance's `ListenPort`, so it stays an instance method. `Client` only touches `BTMain` and `UntilListed`, so it can be static if `UntilListed` is static. That needs a look.

In this file, the seven-scanner loop and the new-stack case become `Server(...)` calls. The eighth scanner keeps its raw `Dial` followed by `WaitUnlinked`, because it must not be listed.

Behaviour stays the same, so I won't add new tests. The existing ones passing unchanged is the check.